When a player runs away from the Doppelganger in the middle of its attack combo and later comes back on its other side, the Doppelganger keeps aiming where it was aiming before and does not turn to face the returning player. It should re-target and aim at the player again, so fights resume properly.

The existing tests in this class already cover the Doppelganger dropping back to EMonsterAttackPhase.None. The case of a player who leaves mid-combo and then returns is not covered. My guess is that the target or aim direction captured when the combo started is never refreshed once the combo is cut short by losing sight. Its AimedPosition then stays stale even after the player is near it again on the opposite side. Where exactly the aim goes stale in the monster attack logic still needs a look before I touch it. The fix has to re-acquire the target rather than special-case a single direction.

The test should reproduce this exactly. I spawn a Doppelganger 5 units from the player and step frames, up to 1800 of them, until WeaponControllerSimple raises OnBeginAttackAnimation, so I know it is mid-combo. Then I move the player 60 units away, run a second, and put the player 3 units on the other side of the Doppelganger. After another second, AimedPosition must be within 0.5 of the player. The failure message should report both positions.